Two variables in this RFID reader class are both named `temp`, and the name hides what each one holds. In the connection setup, `temp` holds the communication-mode code: 101 selects the serial port and 102 selects TCP. In the tag-processing loop, `temp` holds a newly built scanned-tag record before it is added to the tag list. Because the name is reused for such different values, the code is hard to read and review. Each variable should be renamed to say what it holds. Behaviour must stay exactly as it is.

In the setup code, `temp` is set from `SysParameter.RFIDCommunicationMode.Equals("TCP")`, giving 102 or 101, and then drives a `switch` whose cases open either the UART or the socket. The comments already explain that 101 is serial and 102 is TCP, and that only the exact, case-sensitive string "TCP" selects the network. The name `temp` tells the reader none of this. In the tag loop, a different `temp` of type `ScannedTag` is declared and filled only when `tags_list_traverse(epc)` returns -1, meaning the EPC is not yet in the list. It gets its count, antenna, PC, RSSI, EPC, TID and timestamp, and is then passed to `tags_list_add`.

I'm renaming the first variable to `mode` and the second to `newTag`. `mode` matches the wording of the nearby comments, and `newTag` says the object exists only for the not-found branch. I considered replacing the 101 and 102 literals with named constants or an enum. That would be a wider change, though. The Chinese comments and the case labels refer to the raw numbers, and those numbers probably mirror the codes of the underlying reader library, so I'm leaving them alone. The `ScannedTag` could also be built with an object initializer, but keeping the field-by-field assignments keeps the change purely a rename.

The only thing that must change is every use of the two names: the two declarations, the `switch` expression and every assignment in the new-tag branch, including the call to `tags_list_add`. Both variables are local, so no other code depends on them. The `else` branch that handles an existing EPC does not use the tag variable by name as far as I can tell, but I should check before finishing. Nothing about the behaviour changes, so no new test is needed. Any existing check that a "TCP" setting opens the socket, any other setting opens the UART, and a repeated EPC does not add a second list entry should still pass.